For one buoy, the invoice's cost column has one "?" line too many, so it no longer lines up with the parts list beside it. Every buoy should list exactly one cost per part, then a blank line and the total. A misaligned invoice shows prices against the wrong items.

The invoice builds two parallel labels. LBL_InvoiceDesc lists the parts one per line, and LBL_InvoiceCost lists a price or "?" per part, then "\n\n?" for the blank line and the total. In one of the buoy branches, just before the Buoy_Index == 6 case, the cost label appends one "\n?" more than there are description lines. Every cost after that point sits a row off. The fix is to drop that extra append so the counts match again. Because the counts are written by hand, I would rather pin the rule across all buoys than check this one branch alone.

The test loops over every entry in CMB_Buoy, picks it, and asserts that LBL_InvoiceCost splits on '\n' into exactly two more lines than LBL_InvoiceDesc. Those two are the blank line and the total. That check would have caught this miscount, and it will catch the same mistake in any other buoy branch.